The count-mode field now holds a named mode type rather than a plain character, and this form's counting logic no longer matches it. The switches that pick behaviour by mode still test for the characters '0' to '4'. The form must build again and keep the same behaviour for every mode: count only, count-and-pack modes 1 to 3, and dump count 4.

The main counting handler switches on fCountMode with case labels '0' to '4'. Mode 4 hands control back to oldfCountMode when it finishes. The same kind of switch sits inside the batch-completion branch and the '1' and '2' branches further down. Other code now assigns members such as CountMode.preArranged to fCountMode, and viewcountSample casts an sbyte to CountMode. So fCountMode is probably declared as that enum here too. A switch on an enum cannot take character case labels, which is why this file stops compiling.

I could rename every case label to a CountMode member. That touches a very long switch with many nested branches and risks mismatching a branch. Casting the switch expression to char leaves every label and branch as it is. That only works if the enum's underlying values equal the character codes of '0' to '4'. I still need to check the CountMode definition, the type of oldfCountMode, and other switches in this file for the same problem. A test should start the form in each mode, for example from the first line of "count mode.txt". It should confirm that the expected branch runs, such as the Start and Next buttons being enabled as each mode requires.